A cup gripper has no single answer to "what cup does it use". Callers that want one representative suction cup, for example for a summary or a default, have to work it out from the cup list themselves. Also, the gripper's default setting does not record which gripper it belongs to. Anything that needs the cups' places from that setting, such as the outline of the cups switched on, has to look the gripper up by name, and that fails for grippers a cell does not list. I want the gripper to report its main cup type, and I want its default setting to be tied to it.

Right now `BCupGrip` holds its cups as a list of a nested record `Cup(Pos, Type, Group)`. `Type` is an index into `BSuctionCup.All`. The gripper exposes the groups and a `PossibleCups` list, but nothing that names the cup type it mostly uses. `DefaultConfig` builds a `BCupGripConfig` with every cup on and each cup's own type name, and it stops there. The config gets a `Gripper` property, init-only, and its footprint box uses that property first. When it is null, the footprint falls back to searching a fresh `BCellComputer`'s grippers by name. That works for a setting read from a file, but a default made from a gripper built by `MakeGrid` or edited through `UpdateCups` probably won't be found, or will find a different gripper of the same name.

The fix for the second problem is simple: `DefaultConfig` sets `Gripper = this` in an object initializer. The footprint then reads the actual cups the setting was made from, and the name lookup stays only for settings loaded from disk.

For the main cup type I want a property named `Cup` that returns a `BSuctionCup`. C# does not allow a member to share its name with a nested type in the same class, so the record has to be renamed. I'm calling it `CupPos`, since what it really holds is a cup's place plus its type and group. That also reads better next to a `Cup` property that is an actual suction cup. I'm renaming rather than choosing another property name because `Cup` is what callers will naturally reach for. The rename touches the constructor, the `Cups` list, `UpdateCups` and `MakeGrid`, and every other file that names the record still needs a look.

The property groups cups by `Type` and takes the largest group. On a tie, `MaxBy` takes the first group it meets, so the result follows the order of the cup list. With no cups, `MaxBy` yields null and I fall back to index 0. The index is clamped into `BSuctionCup.All`'s range, as the new code elsewhere does for out-of-range types. A test should cover a mixed gripper where one type is in the majority, an empty gripper, and a cup with an out-of-range type index. It should also check that `DefaultConfig.Gripper` is the same gripper instance, and that its footprint box covers the cup rims rather than coming back empty.